The serializer methods in BridgeConstructorSerializer hold boolean fields in locals named only `flag`. The writer paths for a level's isPassed and a package's isUnlocked do this, and so does the reader path for the tutorial's isTutorialFinished. A reader has to trace back each time to learn which field `flag` means. The locals should be named after the fields they hold, and the wire output must stay exactly the same.

Right now the level writer copies obj.isPassed into a local called `flag`. Only when that is true does it write field 5 as a Variant with WriteBoolean. The package writer copies obj.isUnlocked into `flag`, returns early when it is false, and otherwise writes field 2. The tutorial reader reads a boolean into `flag` and then assigns it to isTutorialFinished. The code works. The trouble is that the same generic name shows up in several methods of one large generated-style serializer, so every `flag` has to be traced back to its field before the reader knows what it means.

I'm renaming each local to match its field: isPassed, isUnlocked and isTutorialFinished. I considered inlining obj.isPassed into both the condition and the WriteBoolean call. I keep the local because it keeps the read-once shape that the rest of the file uses, and it keeps the change to a pure rename. Nothing else changes: the field numbers, wire types, write-only-when-true behaviour and the early return all stay as they are. No test should move. A round-trip test would confirm this: serialize a level with isPassed true and false, a package both unlocked and locked, and a tutorial state, then check the bytes and the decoded values are unchanged.